Remote login with a username and password sends the credentials to the authorize endpoint as a GET, so the password ends up in the query string of the URL. The login step should send them in the request body instead. The request-token, access-token and user-info calls should use the method the server expects. Both overloads of GetUserByLoginIdAndPassword need to behave the same way and keep returning the signed-in user.

Today each login path in UserRemote fetches a request token with POST and calls /oauth/authorize.aspx with GET, passing the username, password, channel "WALLPC" and oauth_token as parameters. It then fetches the access token with POST and calls RefreshUserInfoHandler.ashx, signing and sending that call as POST. Because authorize goes out as GET, the password probably lands in the URL. The fix swaps the methods: authorize becomes POST, so the parameters go in the body. The token calls and the user-info call become GET, and the method passed to BuildServiceCallUri has to match the method actually sent, or the signature won't verify. The change is repeated in every login path, since they share the same flow.

The test should use a fake API that answers with a verifier only when the form password is "p". It should then check that authorize was a POST, that username, channel and oauth_token are read from the form, that the query has no password, and that the returned UserId is 42. It also clears the recorded requests and runs the overload without the error out-parameter, to pin down that it also POSTs.